The sub-binders decide which stored type names they accept by taking the C# class name with nameof. Renaming a DTO class would quietly change the accepted name and stop old saved records from loading. The accepted names should stay fixed, whatever the classes are called.

Right now, BaseTypeName in the AnnualCalibrationInfoDTO binder returns nameof(AnnualCalibrationInfoDTO). The exact version test also builds its string from that nameof. So the text the binder accepts comes straight from whatever the class is called today. These strings are really part of the serialized format, not a code detail. I want them written as literal text, so that renaming or moving the class cannot change what "AnnualCalibrationInfoDTO_V1" resolves to.

I could put the literal in both places, but then there would be two copies that can drift apart. Instead I build the version test from BaseTypeName, so the name is kept in one spot. The StartsWith prefix filter stays, and so does the exact match, which means a "_V2" still falls through to false. The same pattern appears in the sibling binders in SubBinder, and I change all of them the same way. A test should check three things. BaseTypeName equals the literal. "AnnualCalibrationInfoDTO_V1" maps to typeof(AnnualCalibrationInfoDTO_V1). Unrelated names and other version suffixes return false.